The interval and data-source settings in this dialog use enum member names that no longer fit the rest of the project. The interval kinds are now to be named just Back and Date, without the repeated "Interval" suffix. The data-source mode is to read as online versus offline rather than server versus local. The dialog should keep working exactly as it does now: the Back/Date radio buttons and the server-mode checkbox should load and save the same choices. It just has to speak the new vocabulary so the project builds consistently.

Right now LoadData sets radioButtonBack and radioButtonDateRange by comparing Data.IntervalType against IntervalType.BackInterval and IntervalType.DateInterval. It ticks checkBoxServerMode when Data.ServerMode equals DataServerMode.Server. SaveData does the reverse: it picks BackInterval or DateInterval from radioButtonBack, and Server or Local from the checkbox. The members of those two enums are being renamed elsewhere: BackInterval and DateInterval become Back and Date, and Server and Local become OnLine and Offline. So this form has to follow, or it stops compiling.

This is a straight rename, not a behaviour change. The checkbox's meaning stays the same: checked means OnLine, which takes the place of Server, and unchecked means Offline, which takes the place of Local. The two-way mapping between radio buttons and IntervalType keeps its shape. I'm not adding aliases or obsolete members for the old names. Only one project consumes them, and keeping both sets around would blur which name is meant. The member casing is uneven, OnLine next to Offline. That spelling is what the enum now declares, so I match it here rather than change it in this form. The Data properties AnchorBackInterval, AnchorDateInterval, BackInterval and DateInterval keep their names. They are properties, not enum members, so they don't need to change.

Other things still need a look. Any other forms, serialization or settings persistence that refer to the old member names have to be checked. If settings are stored by enum name rather than numeric value, previously saved files would probably stop parsing and would need a mapping. A test should round-trip both IntervalType values and both DataServerMode values through LoadData and SaveData. It should confirm that a checked server-mode box yields OnLine, and that radioButtonBack yields Back.